Rebuilding the product commission journal gives wrong results. In monthly mode the stored rows that get cleared are picked by one date range while the documents rebuilt come from another, so reruns leave duplicates or wipe rows they never rebuild. The per-product, per-document totals all carry whatever commission rate the last processed line happened to have. On deliveries and invoices, a line with several team members has its stock reduced once per member, and the detail rows do not record which employee earned the commission. Reruns should replace exactly what they rebuild, and totals, stock and attribution should be correct.

Both branches, orders (BC/VP) and deliveries or invoices (BL, FACTURE and the like), start by deleting stored journalproduit rows with date between dtdeb and dtfin. The delivery branch also clears the in-memory commissions list for that range. Then each branch picks lstcbl. In the monthly path that comes from dtdebut to dtfinn, and dtfinn is the month's last day plus one. The code says outright that this period ignores dtdeb and dtfin. So the range that gets deleted and the set of documents that gets rebuilt can differ. Rows for rebuilt documents outside dtdeb..dtfin survive next to their rebuilt copies, and rows inside the range for documents not in lstcbl are lost.

I could align the two date ranges, but lstcbl also filters on status, type and site. A date delete would still touch rows from documents this run never rebuilds. The tight rule is to delete by document instead. I'll move the cleanup below the lstcbl selection, take the cblid of each selected document, and remove stored rows whose docid is in that list. In the delivery branch I'll clear the in-memory commissions the same way, so the duplicate check does not skip lines that were just deleted. If lstcbl is empty, nothing is deleted, which is correct. How DeleteWhere turns a Contains over a list into SQL still needs a look, because a long month could give a large IN list.

The group totals read the outer tauxcommission variable, which holds the rate from the last line processed, and use it for every product/document group. The fix is to take the rate from the group's own rows and compute valcommission from that rate and the group's summed totalhtnet. The group key is only produitid and docid. Where one document line has several team members at different rates, the group still has more than one rate and FirstOrDefault takes the first. That case needs a look rather than an assumption.

In the delivery branch the stock check sits inside the loop over team members. The current comment says each pass reduces the same line again and adds it to detcbls again. I'll guard the block so it runs only when a.l1 is not already in detcbls. The first member then does the check and later members skip it. The existing `lst != null` test is always true after ToList, so the new condition is the one that actually decides. Contains probably compares references, which works here because the same a.l1 object is added each time. If detcbls is ever rebuilt from copies, that needs checking.

The detail rows in the delivery branch carry commercial as a name but no employeeid. I'll set employeeid from emmmp so each row is tied to the member it was computed for. The order branch's detail rows should get a similar look, but I'm not changing them now.

Tests should cover a monthly rerun where dtdeb/dtfin differ from the month bounds. Rebuilt documents must not be duplicated, and journal rows of documents outside the selection must stay. They should check that two products in one document with different rates get their own rates in the totals. A delivery line with two team members should reduce stock once and appear in detcbls once. Each detail row should carry the right employeeid.